Every data-access class carries its own private copy of the ORDER BY check, and the copies disagree on Nothing and empty text, on exception type and on message. One partial class even declares the check twice. Sort text should be validated the same way everywhere.

Each class splices the sort text into its SQL and checks it first. The copies drift. clsDbpConfigurations, clsDbgTimeClock and clsDbtTimeOnGround let Nothing or "" through. clsDbScreenHideTemplates, clsDbpClubs and clsDbpGameDay reject them. clsDbpClubs and SafeOrderBy in clsDbpInjury throw ArgumentException, while the rest throw ApplicationException with two different messages. SafeOrderBy also uses a stricter term pattern. clsDbtTimeOnGround has both a Function and a Sub named CheckOrderBy across its partial files, which probably cannot coexist. So I am removing every private copy and keeping one shared check, rather than patching each copy to match.

Callers still call CheckOrderBy by name, so the shared version has to resolve from all these classes. The clsDbpClubs comment must stop promising ArgumentException. Callers of SafeOrderBy in clsDbpInjury still need a look. Tests should fix one result for each of these: Nothing, "", a valid list like "[ClubName] DESC, ClubLocation", text containing ';', a quote, '-' or '(', and the exception type a caller finally receives.